When a fingerprint capture fails or times out, the wrapper does not report it as a capture failure. The error is lost, and the problem only appears later as a failed quality read on an unfilled buffer, which is confusing for callers. A failed capture should stop the operation with a clear capture error and the -6 code. The security level should also start from a defined default.

Right now the capture routine assigns the result of m_FPM.GetImageEx to error and then overwrites it with the result of GetImageQuality straight away. A timeout or device failure is never checked. The only visible symptom is the quality call failing on a buffer that was never filled, and that path probably ends with a misleading message instead of one naming the capture. The existing comment admits this. I'll compare error against SGFPMError.ERROR_NONE right after GetImageEx. On failure I'll set LastErrorString to a "GetImage() Error" message with the code, set LastErrorNo to -6, and return before the buffer is touched. I'm reusing -6 rather than inventing a new number because callers already treat -6 as "no usable image". The comment in the template-failure branch that explains -6 needs to cover both meanings.

Separately, m_SecurityLevel is declared with no initializer, so as an enum field it defaults to zero. I'll set it to SGFPMSecurityLevel.NORMAL so matching has a known level when nothing else sets it. A test should simulate GetImageEx returning a non-zero error and check for LastErrorNo -6, the GetImage message, and no call to GetImageQuality. A successful capture should still go on to the quality check.